The HTML-to-flow-document generator still names its render types (the font and font stack, text nodes, the shared marker holder, tables, rows, cells, break blocks and the image origin) through two long namespace paths, spelled two different ways. Those types are now declared at the top level with the other flow-document classes, so the qualified names no longer resolve and this file stops the build. The generator should refer to the types where they now live and behave exactly as before, so HTML content keeps rendering with the same fonts, paragraph spacing, tables, lists and images.

The generator walks an element tree and builds a region of blocks. Generate sets the last tag name to "__HTML_BEGIN__" and makes a font stack from the default font. Text children are recognised with an `is` check on the text-node type. After a non-empty text run, the previous element becomes the shared marker `xHedQ` taken from `zPxZ.XkSbq()`. The paragraph handler compares against that marker by reference to learn that text came before it. Table, row, cell and header-cell handlers create or fetch the table objects. The break, list and definition-list handlers add break blocks with a fresh font when `X2mcq()` holds. The image handler starts with a null image origin. Each of these uses is written with a full prefix, and two prefixes appear: `OZ.WPF.VIEWER.LIB.RenderStructure` for the font stack and the default font in `Generate`, and `OZ.WPFViewer.LIB.RenderStructure` (or `OZ.WPFViewer.LIB` for `z8iZ`) for the rest.

The need comes from where the types now sit. The block hierarchy (`zczZ`, the region `zjzZ`) and the page layout class `zbzZ` are declared with no namespace, and they use `zpzZ`, `zezZ` and `zgzZ` by bare name. `zLxZ` already reaches `zPxZ.XkSbq()` without a prefix. A fully qualified reference to a namespace that no longer holds these types fails, so every such reference in this file has to become the plain type name.

I could leave the prefixes and wrap the new declarations back in those namespaces. That would keep two spellings of what is meant to be one place, and it would fight the new files, which already use the types unqualified. I could also add a using alias per type. That is more text for nothing, since the types resolve from the global namespace anyway. The plain name in each spot, field, signature, `new` expression, cast and `is` test alike, matches how the surrounding code refers to them.

The risk with bare names is ambiguity. If any namespace imported by this file declares a type with one of these names, the bare reference becomes ambiguous or silently binds to the wrong type. I still need to look at this file's using directives to confirm that none of them brings in a clashing `zpzZ`, `zezZ`, `zlzZ`, `zkzZ`, `zfzZ`, `zGzZ`, `zPxZ`, `zqzZ` or `z8iZ`. Behaviour must not shift. The `(object)` reference comparison against the marker only works if the text branch and the paragraph handler read the same instance from `zPxZ.XkSbq()`, and both keep using that one accessor. The `is zfzZ` test in the list-item path relies on the `||` short-circuit when `GetCount()` is 0. That logic stays as it is; only the type name changes.

Other files probably still carry the old prefixes and need the same treatment, and any remaining namespace blocks that once held these types should be checked so that no duplicate declarations are left behind. `zLxZ.SetHWnd` now stores a weak reference on `zPxZ.XkSbq().xc3Q`. That suggests the marker holder is already settled at the top level, so this file's use of it should line up with that.

A test should first confirm that the project builds. It should then pin down output equivalence. Text followed by a paragraph must not get the leading paragraph spacing that a paragraph at the very start gets. A table with rows, data cells and header cells must produce bold header cells marked as headers. Breaks and lists under the `X2mcq()` path must add break blocks with a fresh default font. A list item that follows a break block must not add an extra zero-height break. An image element with a source must still be processed.